Several service tests here check too little. The "more apps" test starts from an already cached catalogue, so nothing proves the app downloads the catalogue and keeps a copy in its data folder. The debug-interstitial test never tries to touch anything behind the interstitial, although it covers the whole screen. The Dropbox metadata test never checks that setting a field's label with no text clears that field. I want each of these behaviours pinned down so that a regression in downloading, touch blocking or clearing a field fails a test.

The more-apps test runs in a folder that WithMoreApps() prepares, so the catalogue is probably already on disk before the app starts. The test proves the listing and the tap on Beta but not the fetch. I want it to start from an empty folder made with AppRun.NewFolder(), serve the catalogue through the same Serve helper that already serves the RSS feed, and point the app at that server with "--moreapps". Then I assert that moreapps.xml in the data folder holds exactly the served text. The rest of the test stays: German where the catalogue has it, English otherwise, never this app itself, and Beta opens when tapped. The name now says the catalogue is downloaded. The app side of that option probably still needs a look so the address is actually used.

The debug-interstitial case needs a real touch attempt. Today the harness's Click refuses only targets whose collider is switched off or that lie under the touch blocker's depth. The interstitial sits above every window, so I am also making Click reject anything outside NativeAdsDebugInterstitial's own path while it is active. In the test I add a click on btnFilter between opening options and closing the interstitial. I assert the error "mnuMain/btnFilter is under the open dialog". The existing asserts still check that the interstitial's caption shows and that only mnuOptions is open afterwards. If the click leaked through, mnuFilter would open and the later "windows: mnuOptions" check would catch that too.

For the metadata page, the "set" command matches the longest control label followed by a space. So "set Hash String" with nothing after it falls back to the first word, not the control, and the substring would overrun. I am letting an exact match count and clamping the substring so the text becomes empty. The test sets "Hash String" to x, then clears it, and looks only at the output after the last "> gui". There it expects the textfield line to end right after "= ". Checking only that last dump avoids matching an earlier state.

Other test files move with these harness changes. Swipes now go out in steps of at most 10 pixels, which is why the tilt stops at 63.3. A tap on a tag with a hidden caption now fails. Those are covered in their own tests. Here I only need the three cases above to fail if their behaviour breaks.